Two casts in the alarm-archive code do nothing and only add clutter. The severity value goes into an int array, and the archived-alarm lookup result gets cast back to AMS[]. Both should go, so the code reads more plainly and behaves exactly as before.

When the request array is built, `outArr[2]` gets `(int)severity`. `start` and `stop` also carry `(int)` casts, and those probably do narrow or convert something. Severity is different: the cast only compiles away cleanly if `severity` is already an int, and I should check its declaration before I drop it. In the loop over `arr`, the result of `GetArchivedAlarmsFromCAS` is cast to `AMS[]` before it is stored in `ams`. Removing that cast compiles only if the method's declared return type is already `AMS[]` or something that converts to it implicitly, so I need to confirm that too.

I'm leaving the casts on `start` and `stop` alone, because they may be doing real conversions. Everything after the assignment stays as it is: the null check on `ams` and the descending `Array.Sort` by timestamp. Behaviour shouldn't change, so a clean compile is the key check. Any test of archived alarm retrieval and ordering should still pass.